The dice dialog in the story screen can briefly show empty text, for example while it is being redrawn. Arrow keys and confirm must keep working on every frame of that moment and after it. Today no test covers this. A regression could leave the dialog deaf to input and go unnoticed.

The test builds a dice prompt with options such as "失手", steps the host loop, and checks that `scene.Spoken()` reads "比武定勝負". Then it presses DownArrow and expects "骰子 2D6 + 0". That only covers a dialog whose labels are filled in the whole time. In practice the labels can read empty for a frame or more, and then come back. The key handling probably depends on what the dialog currently shows, so it is worth checking that it does not give up or latch into a stale state when it sees blank text.

Rather than add a new test case, I will put the blank interval into this existing flow, just before the key press. I collect every `Text` under `root`, including inactive ones. I save their strings, blank them all and call `Settle()`. Then I restore them exactly and call `Settle()` again. The assertions that follow stay the same, so the test pins down that navigation and speech behave exactly as if the blank moment never happened.